When a scenario line is converted into the nightmare/time interstitial, the picture shown with the time frame never goes away afterward. The frame popup and text window are restored, but the picture stays on screen. It should fade out with the rest so the scene continues cleanly.

The converted line does several things in order. It hides the text back layer with an opening close-tag, shows the `nightmare` image as id 0 at c,320 and fades it in, and shows `com/waku_time.png` on the Popup layer. After waiting 1000 it tears everything down: `</e=1000 l="Popup">` closes the frame and `<ex="" op=0 ...>` brings back the text back layer. The teardown for the image is written `<d=1 id=0 d=1000>`, without the slash. So it is parsed as another display tag, probably one that tries to show an image named "1" into slot 0, instead of removing id 0. The nightmare picture stays up.

I'm adding the missing slash so it matches the close form used for `</e=...>` and `</ex=...>`. That's the smallest fix, and it stays consistent with how the rest of the line is built. A test should check that the converted string contains `</d=1 id=0 d=1000>`. It should also check that after the wait, nothing remains on the image layer at id 0.